The history and payment windows open empty. Opening History shows the panel, but it never shows the table's recent rounds or each bet area's win percentage. Opening Payment shows the panel, but the player's past bets never appear in it. Clicking into a single past round to see the bets placed on it also shows nothing. Players need these windows to read past results and check their own betting record. Opening either window should fetch its current rows from the server and fill the window when the reply arrives, and so should the history detail view.

Today ShowOrHideWindow only toggles the panels. For History it calls mDataHistoryScp.ShowHistory(isVertical), and for Payment it calls mDataPaymentScp.SetData(isVertical), and nothing asks the server for data. The sub-message switch also jumps from case 12 to case 16, so any reply carrying sub 13, 14 or 15 falls through unhandled. The SC_SUBS_QUERY_BALL_LIST proto class is empty, so even a reply to sub 13 would have nothing to read. That is why the windows stay blank.

I'll send the request from the same branch that opens the window. It goes through mn.bbb on CMD_GAME_MESSAGE with GameId, using sub 13 for History and 14 for Payment, with an empty "{}" body. The panels open right away and fill when the reply lands, so I don't have to make the UI wait on the network. Sub 13 needs a converter. The proto gives ballList, where each entry holds a ball array with its three balls, plus winPercent. The history script takes an SFourBarData with a 2D int array sized count by 3. OnBallList builds that and passes it to ApplyHistoryData. Sub 14 passes rowHistory.his straight to SetHistoryData. Sub 15 passes betLists, ball and gameId to mHistoryDetail.ShowHistoryList.

For edge cases, every handler returns without doing anything if its payload or inner list is null, so a null payload or list can't throw. The inner loop reads three entries from each round's ball array. If the server sends a shorter array it would go out of range, so I should confirm with the server that there are always three. I still need to check that the other proto classes (rowHistory, historyDetail) carry the fields I read, and that what triggers sub 15 is wired up. A test should feed a sub-13 reply with two rounds and check the grid's values, count and percentages. It should also check that a null ballList changes nothing, and that opening each window sends the matching sub id.